The automation action classes carry unclear names such as RalsaRenvisoCertificado and RalsaRenvisoLimiteCredito. They should be renamed to readable names that follow the existing AccionMiDia style, so the code reads consistently. Tests and comments that refer to them need to follow the new names.

The action classes in Services.Agenda.Automatizaciones are registered as IAutomatizacionAccion next to AccionMiDia and AccionResumenSoporte, but most of them use an unclear Ralsa prefix. This covers RalsaRenvisoListado and its subclasses, RalsaRenlertaCubo, and others. I'm renaming them to AccionAviso… and AccionAlertaCubo, including the shared base AccionAvisoListado. This is a pure rename: constructor parameters, Plantilla codes like "CERTARCA" and the CAECERT lookup stay as they are. Cross-references move too, such as the call from the CAE-pending check to the certificate class's PidioCaeRecienteAsync. The DI registrations in startup move as well.

In this test file, the header comment and the construction in the helper change to AccionAvisoCertificado. The arguments to ArmarAsync stay the same: "EMP", a config with Horizonte, and the 2026-03-01 09:00 date. The tests should keep asserting the same behaviour and simply compile against the new name. Any remaining Ralsa references elsewhere probably still need a grep.